The schedule manager is built with a connection string, but when a schedule's pass resolves file-based targets to matching models, that lookup does not use the same database. Running the scheduler against any database other than the configured one, such as a test database, gives wrong or missing results. Every database access in a scheduling pass should use the connection the manager was given.

In the scheduling pass, I call FindModels.GetModelsMatchingTarget with a FileBasedTargets built only from a FileListTarget holding s.Target. FindModelsDataAccess already receives _connString, but FileBasedTargets gets no connection at all, so it probably finds its own through configuration. That works in production and breaks as soon as a ScheduleManager is pointed at another database, which is what the new engine tests do: they construct ScheduleManager("TASKHOST", connString) and call checkScheduledTasks directly. I will pass _connString into FileBasedTargets. That means adding a constructor overload, or changing the existing one, and I still need to check its other callers. The alternative is a global or static connection setting, but that would keep the hidden dependency and make parallel test fixtures interfere with each other.

While in this file, I also shorten the two fully qualified ProjectScanManager.DebugTest checks. That needs a using for Telsavia.Tasks.ProjectScanning, or some other way for the name to resolve, which I will confirm. The behaviour of those checks does not change. A test should pin down that a due Timed schedule becomes a Task row with the schedule's TaskType and status New. Ideally a second test should use a file-list target, so that model matching runs against the fixture database.